In the loop that copies the items under StripMenuWebSite into the Help drop-down's copy of that menu, the loop variable is called `clone`. It actually holds the original item, and only `.Clone()` makes the copy. This misleads readers. The variable should have a name that says what it holds, and behaviour should stay the same.

The loop goes through each CCustomToolStripMenuItem in StripMenuWebSite.DropDownItems. For each one it finds the matching submenu under tsddbtnHelp by StripMenuHelp.Name and then StripMenuWebSite.Name, and adds `clone.Clone()` there. The variable named `clone` is the source item, not the copy. That makes it easy to misread the loop as adding items that are already copies, or to worry that the originals are being moved. I rename it to `webSiteItem` so the name says where the item comes from and the Clone() call clearly makes the copy.

This is a pure rename in one loop, so nothing else needs to change. The casts, the lookup path and the order of items stay exactly as they are. I keep the rename to this variable and do not restructure the long cast chain, so the change stays small. A test would only need to confirm that the Help submenu still gets separate copies of the website items, in the same order as under the original menu.